Each window-test project keeps its own copy of the test harness. The ServerMode tests have a separate helper that swaps program registry values (connection, repository) and restores them afterwards. I want one shared harness for all these projects, so the save-and-restore logic lives in one place and cannot drift between copies.

Today `Settings` takes key/value pairs. For each key it stores the current value from `MyRegistry.Handler` in `saved`, writes the new value, and writes the stored values back in `Dispose`. The Print and ImportExport `App` classes each do the same thing with their own `saved` dictionary. The shared partial `App` now owns `saved`, `registry` and a `SetRegistry` helper. It also accepts a null card list, so a test can get the temporary folder, the repository key, the dictionaries and the dialog timer without opening `Main`. That makes `Settings` redundant, and keeping it would leave a second restore path that could disagree with the first.

So I delete `Settings`. The ServerMode tests that set `connection` or `repository` through it have to move to `App` and call `SetRegistry` inside its `using` block. That also needs a look at which partial `App` piece this project contributes.

One edge case: `Settings` overwrote `saved[key]` if the same key came twice, so it restored an intermediate value rather than the original. I should confirm that `SetRegistry` keeps only the first original value. A test should check that after disposal, `connection` and `repository` hold exactly the values they had before the test.